Several classes are still declared under opaque hash-style names: the profiling helper, the asset-bundle load request, the pause window and the editor info component. Global alias files map readable names onto these. That makes the types hard to find, and one class ends up with several aliases spread across files. The classes themselves should carry their readable names: ProfileUtil, AssetBundleLoadRequest, PauseManager and EditorInfoComponent. Every use should still compile and behave exactly as before, and no alias should end up clashing with or shadowing a real type name.

Right now this alias file maps ProfileUtil to T_7BE56BD9, AssetBundleLoadRequest to T_A657315E, PauseManager to T_5B2946BB and EditorInfoComponent to ALRALIA.T_1963E2B7. Another alias file also points ProfilerHelper at T_7BE56BD9 and PathGizmoGizmo at ALRALIA.T_1963E2B7. Call sites such as LevelManager, MenuLevel, GamePrefsDefaults and T_569B80F8 use the hash names directly. Once I rename the classes themselves, a global alias with the same name as the real type would collide with it. So those four aliases have to go rather than be retargeted.

Aliases that stay and used to point at the old hash names need to point at the new names instead. In this file that is T_CharacterAsset, now aimed at AssetBundleLoadRequest. Elsewhere, ProfilerHelper moves to ProfileUtil, PathGizmoGizmo moves to ALRALIA.EditorInfoComponent, and AssetBundleInfo moves to AssetBundleLoadRequest.

EditorInfoComponent lives in the ALRALIA namespace, while the old alias made it reachable globally. PrototyperClient used the bare name, so it probably needs to qualify it as ALRALIA.EditorInfoComponent unless it imports that namespace. ProfileUtil, AssetBundleLoadRequest and PauseManager appear to be declared without a namespace, so bare references keep resolving. Direct uses of T_7BE56BD9 and T_A657315E in other files must be rewritten too: StartProfile, StartCumulativeProfile, EndProfile, InitializeSettings, GetComponent and AddComponent.

Other alias files are being tidied in the same pass, such as TypeUtils and the effect aliases. I'd still grep the whole project for any remaining reference to each old hash name. ProfileUtil is a MonoBehaviour and EditorInfoComponent is one too. Unity keys scripts by file GUID, not class name, but the moved files need to keep their .meta files, or serialized components will break.

A test, or simply a clean build, should confirm there are no ambiguous-name errors. It should also confirm that the menu bundle still loads through AssetBundleLoadRequest and that the profiling calls still register their entries.